Several level tests build their GameAtts settings by starting from one of the shared baselines (straight, level or pinned) and adding a few index/value overrides on top. Each of them spells this out as a concat-and-convert expression wrapped in a small local helper. That makes every setup line noisy and hides the part that matters, which is the override pairs. The goal is for a test to pass a baseline plus any number of extra overrides directly to the settings call and get the same written file. The test setups should read cleanly without changing what any test checks.

Today, LevelTests has a private static helper, With, that takes params (int, float)[] and returns the same array. Its only job is to let a test write tuple literals inline. OneHazardAColumnAndRobotsOnlyOnEvenColumns then calls Settings(LevelTests.straight.Concat(With((6, 1f), (7, 1f))).ToArray()), and DifficultyStepsOnceForEachMultipleOfTheDistance does the same with (19, 10f). The Robot tests do the same with LevelTests.level and LevelTests.pinned, sometimes inside a foreach over robot indices 6 and 7. The existing Settings in Play takes a single array of changes and writes the GameAtts lines. Every caller therefore has to merge the baseline and the extras into one array itself.

The root of the noise is that Settings accepts exactly one array. C# cannot take a baseline array and a params list in one call unless an overload allows it. The fix I want is an overload on Play that takes a basis array followed by params (int index, float value)[] changes and forwards basis.Concat(changes).ToArray() to the existing Settings. This keeps the merge logic in one place, next to the method that writes the file. With becomes dead code and can go. Other test classes deriving from Play could use the overload too, which probably makes Play the right home rather than LevelTests.

I considered keeping With and only shortening the call sites, or making the baselines something with a fluent helper. Both keep the merge visible at each call and add more surface than a single overload. I also considered giving the existing Settings a params parameter. The baselines are already arrays, though, so a params-only signature would still force a concat at the call site. The two-parameter overload solves exactly the shape the tests use.

Overload resolution needs a check. With a single array argument, Settings(x) should still bind to the original one-array method, because that is an exact match. The new overload would only apply in expanded form with zero changes, and the compiler should prefer the non-expanded candidate. With a baseline plus tuple literals, only the new overload fits. The tuple literals such as (robot, 1f) convert to (int index, float value), since element names do not affect identity. Whatever tuple element names the existing Settings uses probably does not matter either, but I will confirm that it compiles cleanly. Concat preserves order, so the overrides still come after the baseline entries. If the existing Settings applies changes in order, later entries keep winning exactly as before. I will keep the documentation comment short and note that it writes Easy with a set of changes and then more. Whether the written defaults are really Easy is something I should confirm against the original Settings' documentation.

No test behaviour should change. Each rewritten call must pass the same baseline and the same pairs in the same order: (6, 1f) and (7, 1f); (19, 10f); (5, 1f) on level and on straight; robot values 6 and 7 on pinned; (6, 1f) and (7, 1f) on level. The assertions remain untouched. In the Robot loops the Settings call stays inside the foreach so each iteration rewrites the file.

The existing tests act as the test for this change. If OneHazardAColumnAndRobotsOnlyOnEvenColumns, EnemyTriggersHitWithoutTheGrace, TheWeaponClearsBarriersWhileAmmoLastsAndRefillsWhenReleased and the robot tests still pass, the overload writes the same GameAtts. I also want to make sure no other test still references With before deleting it.